The connection settings keep every value as a string except `IsSecure`, which is kept as a typed boolean. That one odd entry makes settings awkward to treat the same way, for example anywhere all preferences are handled as plain strings. `IsSecure` should be stored and read like the other settings, and clearing a setting should keep working.

Right now `Reload` reads `IsSecure` with the boolean overload of `Preferences.Get`, defaulting to false, and `Save` writes it straight through `Preferences.Set` as a bool. Every other field goes through the static `Set(string, string)` helper, which removes the key when the value is null and otherwise stores it. So `IsSecure` is the only typed non-string entry, which probably trips up code that treats the whole settings store as strings. I'll save it through `Set` as `IsSecure.ToString()`. On load I'll compare the string against `bool.TrueString`, so a missing key or any other value means false.

I'll also drop the null branch in `Set`, and the matching one in the other preferences helper, because `Preferences.Set` with a null string already removes the key. I'll add a doc comment saying that null removes the key. An edge case still needs a look: installs that already hold `IsSecure` as a stored bool may not read back cleanly as a string on some platforms. The string comparison is case-sensitive, but `ToString` produces exactly `bool.TrueString`. A test should check that true and false round-trip through `Save` and `Reload`, that a missing key reads as false, and that saving a null field removes its key.